When a table read from the server is cut off partway, for example because the server closes the connection after sending the reply header, the read fails. From then on every later read on the same connection waits forever, and the program hangs. A failed read should still report its error, but the connection must become free again so the next reader can use it. A truncated reply should not lock up the whole session.

In the table-reading code, `cn.AcqLock()` is taken before `inviaQuery` and is released by `cn.RlsLock()` only at the very end, just before `return true`. Any exception thrown while the reply is being read skips that call. A dropped connection probably surfaces as an `IOException` from the stream, and then the lock is never released. The next caller of `AcqLock` blocks for good. I'll wrap everything from the query through the reply loop in try/finally so that `RlsLock` always runs. I could catch the error and return false instead, but that would hide the failure from callers. Letting the exception propagate while still freeing the lock keeps the error visible. While I'm in that loop I'll also fix the size of `val`: the values are copied from index 3 onward, so there are `tmp.Length - 3` of them, not `tmp.Length - 2`. The old size probably leaves an empty trailing entry.

The test needs a server that fails on purpose. A loopback `TcpListener` on port 0 reads the query line, writes `OK` and one `INFO` header line, then closes. `LeggiTabella` should throw `IOException`. After that, the test calls `AcqLock` on a background thread and joins it with a 5000 ms timeout. If the lock is still held, the test fails with a clear message instead of hanging the whole suite. At the end the test closes the connection and stops the listener.